The response type used when sending EMC documents and creating patients has a name that starts with a Cyrillic "С" instead of the Latin "C". It looks like "ResponseCrObj", but typing it with a Latin C does not compile, and searching for it finds nothing. The existing doc comment on the class even warns about this. Anyone calling GetToUMKB, GetToUMKBDev, CreatePatient or CreatePatientMod, or writing tests against them, runs into this. The type should be spelled entirely with Latin letters so it can be typed and searched normally. Its shape and behaviour should stay the same.

Today the response class in the EMC responses namespace is declared with a Cyrillic first letter after "Response". Its own summary says that a search with a Latin C finds nothing. Every user copies that exact character: the two static methods here, GetToUMKB and GetToUMKBDev, the patient writer's CreatePatient and CreatePatientMod, and several tests. Nothing is wrong at runtime. The cost is that the name can't be typed and doesn't show up in searches, so people copy and paste it or give up.

I want a straight rename to ResponseCrObj written in Latin letters. I also want to drop the warning comment, because it no longer applies. One option is to add a Latin-named alias or subclass and keep the old type. That would leave two names that look the same, which is exactly the confusion to remove. Since every reference gets rewritten anyway, one clean name is better. JSON handling is not affected: Newtonsoft deserializes by property names such as alerts and mstat, not by the class name. So the DeserializeObject<ResponseCrObj> call in both methods reads server replies exactly as before.

In this file the behaviour has to stay the same. A null args still returns an alert with "ARGS MUST BE NOT NULL" and code "0". A transport exception from WebUtils.Post still gives code "500" with the exception message. A parse failure also gives code "500". mstat stays null in all of these error paths. Only the type name in the signatures and constructors changes. The other files that use the type need the same edit: PatWriter's two methods and the object it builds, plus the test files. I should also search the whole project for any remaining Cyrillic "С" in identifiers. This matters in files I'm not opening directly, and in any place that might refer to the type by its name as a string. I don't expect that, but it still needs a look.

For tests, the existing ones already cover what matters once they are written with the Latin name. AddProtoCommon.GetToUMKB should return code "200" and the expected mstat log count. CreatePatientMod should return totalerror 0 and the expected lib sequence. CreatePatient should keep a local copy only when NotCrinMongo is false. If they all compile and pass unchanged apart from the type name, the rename is confirmed to be purely nominal.